Plugin node terminal declarations in the Dfir namespace, such as the string-to-byte-array conversion node, still refer to the old `Direction.InputTerminal` / `Direction.OutputTerminal` names. They also import `NationalInstruments.VI.Composition` and `NationalInstruments.VI.Semantics`, which they no longer need. These nodes should use the current direction names and drop the stale dependencies so they build cleanly against the current API.

Each terminal in this node's `CommonPluginNodeTerminalInfo` list sets `Direction` to `Direction.OutputTerminal` or `Direction.InputTerminal`. Those are the error out and unsigned byte array outputs, plus the string, output encoding and error in (no error) inputs. The plain `Direction.Output` / `Direction.Input` members are probably the form the rest of the code base now uses. The file also pulls in the two `NationalInstruments.VI` namespaces. Nothing left in these declarations appears to need them, but I still need to confirm that nothing else in the file depends on them once they go.

The fix is a one-to-one rename of each direction value. Name, Usage, DataType and terminal order stay exactly as they are. Order matters because the comment says ErrorOutTerminal is `Terminals[0]`, so I must not reorder anything. Other plugin nodes follow the same pattern, so I'm applying the same rename and import cleanup to those files: sine, string length, sort, byte swap, square root, square, sine-and-cosine, hi/lo split and substring. The build is the main check. A useful test would confirm that each node still reports the same terminal count, and the same direction, usage and type at each index as before. It should especially confirm that the error terminals keep their positions.